The game runs through its whole stage flow with no screen text at all. On the title there is no title picture and no way to see which ship type is picked. During play the Game Start, Warning, Game Clear and Game Over banners never appear. Between stages there is no Next Stage screen with the score, kills, items and total, and after stage 5 there is no staff roll, ranking or hi-score. The player needs these so the title, each stage's start and end, the ending and a loss read clearly. All of them should be drawn over the scene at the right times.

The render routine draws the background and the layers into the frame bitmap. When m_Di_Blend_On is 1 it lays the blended layer picture over that. Then it swaps the bitmap into PicOnScreen1 and disposes the old image. Nothing here draws the telop. The banner positions are already moved in MoveTelop1_1: Game Start drops in at tick 202 and is parked at 291, Warning slides in at 2800, Game Clear comes at 3901 in stage 5, and the staff roll starts at 4101. Those positions only ever live in fields, so the banners never appear on screen.

I'll add one drawing routine, DrawTelop1_1(g), and call it after the scene loop but before the blend step, so the banners sit under the blend layer. I considered drawing the telop inside MoveTelop1_1. I'm keeping move and draw apart, though, because the render code already works that way. It also means the tests can check positions through the fields and colours through the screen pixels on their own.

For stage 0, the title uses picTitle01 up to tick 100 and picTitle02 after it. From tick 101 I'll draw the three ship cards at quarter points of B270 at height 360 with DrawCentred. The frame picCd_Im_0_4 goes at B270 * m_Jiki_No \ 4. That fits the cards only if m_Jiki_No runs from 1 to 3, so that range needs a check where it is set. The four banners can always be drawn at their fields, because MoveTelop1_1 parks them when they are off. I should confirm that the park spot really is off the bitmap, since DrawSprite will still draw there.

Next Stage shows in stages 1 to 4 for ticks 3901 to 4100, both ends included, the same window Game Clear uses in stage 5. It toggles between picNextStage1_1 and picNextStage1_2 every ten ticks. Under it goes the record panel picKiroku0_1, centred, with score, kills, items and total written with DrawString. The staff roll draws only in stage 5 and only once ch_StaffRoll1_1_Dy is non-zero, which MoveTelop1_1 sets at 4101. The roll shows the three end texts 150 apart. The ranking panel follows 500 below them but is clamped with Math.Max so it stops at y 180, and the hi-score is written on it. One Font is made per frame inside a Using block so it is disposed each frame.

The null cases also need care. All of these reads assume the picture boxes have images loaded, since Width is read on several of them. The second condition uses `And` rather than `AndAlso`, but that is harmless here because it only compares integers.

The tests should cover the colours and the positions:
- On the title, the colour at (180, 200) changes between tick 50 and tick 150, and a ship card shows at (90, 360).
- The Game Start and Warning fields are on screen in their windows and off screen after them.
- Entering tick 3901 in stage 1 shows the record panel at (290, 270).
- Stage 5 shows Game Clear, then a staff roll whose Py goes down.
- Game Over appears once a held bullet takes the last life.

The shared InStage, Key and BulletOnShip helpers move into the Game harness so both test classes can use them. InStage also sets m_Blend_Level to 0 so the pixel colours come out unblended.